When creating a DBMS feature fails to register the layer, for example because the spatial references catalogue table is missing, Create still opens the source and can report success. It should return false so callers know the layer was not registered.

Create in the DBMS file class checks the SDE layer cache returned by GetSdeLayers for sFeature in lower case. If there is no entry, it opens a connection, calls PrepareFeatureDef, and closes and disposes the connection. After that it always falls through to base.Open with write access. PrepareFeatureDef returns a bool, but that result is thrown away, so a failed registration goes unnoticed and the caller receives whatever Open returns. I want to keep the result, finish the connection cleanup so nothing leaks, and then return false before opening. The documentation comment also needs updating to say that a failed registration returns false without opening.

For the test, I drop SDE_spatial_references so registration fails. Then I seed the cache through GetSdeLayers with a different layer, "rios", so that the cache is not empty but has no entry for "calles". That mimics the state an earlier open leaves behind on a server that cannot run the catalogue query. The test asserts that Create returns false, and it clears the cache afterwards.